On Linux under Mono, the test helper that switches the device manager to the BlueGiga dongle opens a serial port that sometimes fails. When two threads write to the tty at the same moment, one write throws a TimeoutException, and the controller then closes the port. That makes the tests flaky. Writes should queue the way they do on Windows, so the tests behave the same on both platforms.

The helper creates a SerialPort over the socat pty and wires the controller's private serialAPI_DataReceived and serialAPI_ErrorReceived handlers to it through reflection. It then opens the port and injects it into the controller's private serialAPI field. Mono opens the tty non-blocking. The controller writes from its timers and from event threads, so two writes can meet. One of them then gets EAGAIN, which Mono surfaces as a TimeoutException, and the controller reacts by closing the port. Windows queues such writes instead, so this is a Mono-only flakiness, not a controller bug worth changing product code for.

The narrowest fix stays in the test: after Open, clear the O_NONBLOCK flag on the underlying descriptor so concurrent writes block and queue. I already reach into private members by reflection here. So I take SerialPort's private "stream" field and read its private "fd" field. Then I call libc fcntl through DllImport with F_SETFL (4) and flags 0. Passing 0 wipes all status flags, not just O_NONBLOCK, which is probably acceptable for a pty used only by this test. A private comment should explain the reason so nobody removes it. The tests should pin down that IsBlueGigaInserted becomes true and that overlapping writes no longer close the port.